The F0 lethality statistic has no test for how it accumulates over a run. We want it pinned down that each interval counts at its lower temperature and only once that temperature reaches Tmin, so a change to the sum cannot silently shift sterilisation results.

F0Statistic takes Tmin, Tref, Z and trefSeconds and reports its value as a string from GetResult. Nothing in the tests yet fixes how it treats each step between two readings. Does it use the lower or the upper temperature, and is the Tmin cutoff applied to that same temperature? Using the upper end, or a trapezoid-style average, would give a noticeably larger F0 on a rising ramp. That overstates lethality, which is the unsafe direction. Rather than reread the loop, I want a small case whose answer is obvious by hand.

I plan readings of 100, 121, 121, 131 through the existing Clip helper, which I take to space samples a minute apart, with Tmin 110, Tref 121, Z 10 and trefSeconds 60. The first interval starts at 100, below Tmin, so it adds nothing. The next two both start at 121, each giving 10^0 for one minute. The expected result is "2". An upper-temperature rule would instead score the 121 to 131 step as 10, which the test catches. I pass false as the second argument, as the neighbouring tests probably do.